A package saved with PackageContainer seems to drop or mishandle a file that was added under a plain id such as "notes" instead of a GUID. After storing and reopening the package, that file should still be readable with its full contents. Files are often added under readable names, so this matters.

The only change is a new test, so the fix has to live in PackageContainer's code, which I still need to read. I suspect something in Store, or in reopening a package through the path constructor, treats entry ids as GUIDs, either by parsing them or by filtering on that shape. A short id like "notes" then fails quietly and the entry is skipped. I'll check how Add, Store and Read handle the id before deciding where to change things. The fix should accept any id string rather than special-case one format.

The test adds a three-byte text file under the id "notes" and checks that Add returns non-null and Store returns true. It then opens a fresh PackageContainer from the stored path and reads "notes" into a MemoryStream. It asserts that Read returns non-null and the stream length is 3. That exercises the whole round trip, including a reload from disk, not just the in-memory container.